The language-switch method in the Settings form is hard to maintain. Today it has two branches that are almost identical: the English branch and the Traditional Chinese branch each apply the culture to the same six forms and then set the data-login window title. Adding a form, or changing the order, means editing both branches and keeping them in sync. That invites the two languages to drift apart. Please collapse this into one path so each form is localized exactly once. Behaviour must stay the same for both languages, including the window titles and the follow-up updates after the switch.

LanguageSet checks Properties.Settings.Default.Language and branches. The true branch calls SetLanguage.SetLang with "en" on this Settings form and on mainform's selectdevice, help, datalogin, datacurve and deviceinfo, each with its matching type. It then sets datalogin.Text to "Temperature Monitor Data Log". The false branch repeats the same six calls with "zh-TW" and sets the title to "溫度監測資料記錄統計程式". Only the culture string and the title differ, so the duplication is pure maintenance cost. After the branch, ChangMainFormLanguage, the deviceinfo label and the help label updates run the same way for both languages.

I plan to pick the culture once, as "en" when Language is true and "zh-TW" otherwise, and pass it to the six SetLang calls in the same order as before. The title can use the same flag in a conditional expression. I could move the titles into resource files and let SetLang handle them too. That would change how the title is set, and it depends on resources I haven't checked, so I'm keeping the literal strings. Reading the setting twice is fine because nothing between the two reads changes it.

The edge cases are just the two values of the boolean. Ordering matters: SetLang on datalogin has to run before the explicit Text assignment, otherwise the hard-coded title gets overwritten, and I keep that order. Nothing else needs to change. A test should toggle Language both ways and check that datalogin.Text matches the right literal and that each form gets the expected culture's resources. The trailing deviceinfo and help label text should also still follow the chosen language.